The document-type enumeration used across the billing screens has several names for the same kind of document. An invoice appears as Factura, Facturacion or Oficial; pedidos and presupuestos have singular and plural spellings; proformas appear as Proforma and Proformas. Each file picks whichever name it likes, so it is hard to tell whether two checks mean the same thing. I want one name per document kind, spelled one way, used in every file. Nothing the user sees should change: the messages, the visible checkboxes and which delete routine runs must all stay the same.

This form handles two jobs. It confirms invoicing of an albarán, pedido, presupuesto or work order, and it confirms deletion of a factura or a proforma. Its behaviour branches on `ClaseCuenta` in many places. The switch chooses the prompt and title. A check against `ClaseCuenta.Proforma` decides whether `chkAsiento` becomes "Eliminar Proforma facturada". Comparisons against `ClaseCuenta.Factura` choose the title text, hide `chkAsiento`, show the paid/unpaid option, gate the accounting-entry check in `sePuedeBorrar`, and route the delete to `eliminarFactura` or `eliminarProforma`. The modify-invoice constructor sets `claseCuenta` to `Factura` so that the removal logic is skipped.

The problem is the vocabulary, not the logic. Other files say `Facturacion` or `Oficial` where this one says `Factura`, and they say `Pedidos`, `Presupuestos` or `Proformas` where this one uses the singular. Those spellings are probably aliases for the same underlying values. Because of that, a comparison such as `tipo == ClaseCuenta.Factura` in one file and `ClaseCuenta.Oficial` in another silently mean the same thing, and nobody reading either can be sure. I am settling on one uppercase name per kind. The invoice becomes `OFICIAL`, because that is the word the type-selector panel already uses for the official invoice. The others become `ALBARAN`, `PEDIDO`, `PRESUPUESTO`, `PROFORMA` and `PARTE_TRABAJO`. `TipoCuenta` gets the same treatment: `Honorario` becomes `HONORARIO` and `Suplido` becomes `SUPLIDO`.

I could keep the old names as obsolete aliases and migrate gradually. That would leave the ambiguity in place, and any switch that ended up holding two aliases of one value would not compile. So I am renaming at every use site in one pass and letting the compiler find whatever I miss. That covers this form, the panel tab that builds the delete text and the credit-note path, the billing helper class, the type-selector panel, and further files that still need a look.

The main trap is the numeric values. The proforma branch passes `(int)claseCuenta` straight to `eliminarProforma`, so whatever integer `PROFORMA` or the other kinds carried before must stay exactly the same. The same goes for anything else that persists or compares these values. I have to check the enum definition itself to confirm that each new name takes over the value of the names it replaces. I also need to confirm that merging the old aliases leaves no duplicate labels in any switch.

Some points of meaning must survive the rename. In the title logic, any type that is not `OFICIAL` still falls through to the proforma wording. `chkAsiento` stays visible only for an invoice that has a journal entry and a nonzero `bverContPGC`. `esProformaCobroimp` and `esProformaRemesados` still gate the "delete proforma once invoiced" option, and only when the type is `PROFORMA`. The credit-note code still decides what counts as an invoice from `tipoprof` under the billing origin and from the panel's own type elsewhere. Only the name that panel type is compared against changes.

A test should pin down a few things. First, the integer value of every renamed member must equal its old value. Second, each invoicing prompt and title must come out right for albarán, pedido, presupuesto and work order. Third, deleting with the invoice type must call `eliminarFactura`, and deleting with a proforma type must call `eliminarProforma` with the unchanged integer. Finally, the visibility of `chkAsiento`, `chkConcepto` and the paid/unpaid checkbox must match today's behaviour for both kinds.